The test feed server writes the feed with no declared length and nothing after the XML, so every response is read to its end. Real file servers send a length and a closing newline. The tests should behave that way, so they catch the receiver stalling once its per-host connections are used up.

Right now, when the status isn't 304, FeedServer writes the UTF-8 bytes of the body and closes the response without setting ContentLength64. Nothing follows the XML, so the client probably ends up draining each body just by parsing the feed. That hides a real problem. If the receiver leaves some bytes unread and doesn't close the response, the connection is probably never handed back. After the two connections allowed per host are taken, later polls would hang, and the current tests would never notice.

I'll encode body plus a trailing newline, set ContentLength64 to the byte count, and then write it. The client's parser stops at the end of the document and doesn't read that newline, so the receiver has to close each response for its connection to come back. I'm leaving 304 responses as they are: no body, no length. The receiver code probably needs a look to make sure it closes every response. In the polling test I'll note that getting a third entry after the earlier polls depends on each response being closed, and I'll update the class summary to describe the new behaviour.